The payment dialog has not kept up with the rest of Finance, which now uses the newer Parameters customer and supplier objects, operator-rights service and data helpers. It still reads old fields and calls. Choosing a payment method can fail because the code treats a bound combo's selection as a plain string. The prepaid balance also appears for 现金 and 其他 instead of for the prepayment methods. The dialog should show the right counterparty name and balance, list the payment methods, and show the prepaid or pre-received balance only for 预付款 and 预收款. It should check rights and save the print preference the way the other Finance forms now do.

Right now the dialog fills txt_收付款对象 and lb_以往欠款额 from _oSupplier.供应商名称, _oCustomer.客户名称 and a shared BalanceDebt field. The surrounding Finance code now works with the Parameters objects: customers carry 顾客ID and 顾客名称, and another form reloads them through biz_Customer.Query_oByID. So I am moving this dialog to the same objects. For a supplier I show 名称 and 应付额. For a customer I show 顾客名称 and 应收额. The zero-balance rule stays: a zero amount hides the label instead of printing 0.00. The customer block still runs second, so when both parties are set its values overwrite the supplier's.

The payment-method combo is bound to a DataSet table with DisplayMember "名称". The existing handlers compare (string)cb_付款方式.SelectedItem against literals. On a data-bound ComboBox, SelectedItem is a DataRowView, not a string, so that cast probably throws as soon as the selection changes or a key handler runs. I am comparing against cb_付款方式.Text in every place. That covers the SelectedIndexChanged handler, the two key handlers that lock or skip the amount box in 预付款抵扣 mode, and the saved selection in btn_银行设置_Click. The display text is what the literals mean anyway. Another option is reading a column out of the DataRowView, but that is more code for the same result.

The data itself now comes from db_Finance_ZiChan.SelectByCond_公共付款对话框, with the same sql fragment and _rule.is允许欠款 passed in. The key column is 资产分类ID, so ValueMember changes from "ID". I still need to check whatever reads SelectedValue elsewhere in the form, probably the confirm path, to make sure it expects that column.

The prepaid-balance panel has the wrong trigger. It currently appears for 现金 or 其他, which have nothing to do with a prepaid balance. I am showing it for 预付款 and 预收款, which are probably the methods the input check tests against that balance. I should confirm that in CheckInput. The value shown is 预收款 for a customer and 预付款 for a supplier. The supplier is still assigned last, so its value wins when both are set. The 预付款抵扣 handling does not change: it forces the amount to 0 and locks the box, and choosing another method only re-enables it with the 0 kept.

Two calls outside the data layer also move. The 银行设置 rights check goes through Parameters.biz_Right.os_NowOperatorRights.HaveRight("银行设置", "修改"), the same service the other Finance forms now use. The 充值后打印 preference is saved through Frame.CommonX.SaveReg with the same key, flags and checkbox value, and still only for 客户管理充值. I need to look for other callers of the enum values and of the old db method name so nothing is left pointing at removed members.

For tests, I can follow the pattern the new Finance dialog tests use: show the form with an empty os_Right and a hand-built customer, then drive the controls. Several things should be checked. Selecting a bound payment method must not throw. The prepaid panel must be visible for 预付款 or 预收款 and hidden for others. It must show the customer's 预收款 or the supplier's 预付款, and the supplier value must win when both parties are set. A zero 应收额 must hide lb_以往欠款额. Picking 预付款抵扣 must set the amount to "0" and lock it. Without the rights, the bank-settings button must refuse with its message.